The sign panel code is hard to read because several local names say the wrong thing about what they hold. A variable named `sign` holds a sign's id string, not a sign. The number of signs a paste set is called `won`. A parsed recipe is called `marks` in one place and `spell` in another. The count of stopped signs is called `was`. A doc comment also says "spell" where it means the recipe. I want each name to say what the value is, with no change to what the panel does, shows or confirms.

The panel's button block starts by working out `sign` as `SignFinder.Id(target)`, or an empty string when there is no target. It then joins that value onto the confirmation keys passed to `Armed.Button` for Clear, Paste and Delete. Anyone reading those calls next to `target` would guess `sign` is a `Sign`, but it is only the id that scopes the armed confirmation. The Paste action stores the result of `Paste(target, clip, out moving)` in `won` and uses it to pick between the "text is on the sign" message and the "picture over N signs" message. The Copy helper parses the stored source into `marks`. The Paste helper parses `clip.Recipe` into `spell`. The Stop action adds up `Plugin.Text.Stop` results in `was`. None of these names matches the type or meaning of its value, and the summary on `Paste` repeats "spell".

I am not changing any logic, only choosing names that match the types and the prose around them. `signId` fits because the comment above it already speaks of "which sign a click ran on" by id. `count` fits because the summary on `Paste` says it returns how many signs were set. `recipe` fits both parsed values, since each is a `SignRecipe`, and the comments already speak of "the recipe, name and fit". `stopped` reads naturally in `stopped > 0`. In the doc comment, "the spell and its fit" becomes "the recipe and its fit". I considered putting the same word on both the Copy and Paste recipe locals even though they do slightly different jobs. One word for one type in both helpers is clearer than two.

The main risk in a rename is collision or shadowing. `recipe` is declared in two separate static methods, so the two cannot clash, but each method still needs a look to confirm it has no other local or parameter called `recipe`. In the Paste lambda, `count` sits beside `raw`, `clip` and `moving`. I should check that no enclosing scope declares a `count` that the lambda captures, because C# would reject that. `signId` has the same check across the whole button block, since several `Armed.Button` calls use it.

What must not move are the string values built from these names. The armed keys keep the prefixes "sign.clear|", "sign.paste|" and "sign.delete|" followed by the same id, so an armed confirmation keeps the same key. The status messages keep their exact wording, with only the variable spliced into the picture message renamed. The `count <= 1` and `stopped > 0` conditions keep the same bounds.

This is part of a wider tidy across the UI. In sibling files, a pose-problem local called `holds` becomes `poseProblem`. Out-values for load time and sizes move from names like `total`, `region` and `diag` to `loadSeconds`, `saveBytes` and `largest`. Loop variables called `turn` become `sign`, and a save-size local called `width` becomes `save`. I should keep the vocabulary the same across files, so a recipe is a recipe and a count is a count everywhere. I should also make sure each file still compiles after its own renames.

Since behaviour should not change, a test should pin down observable outputs and not names. Arming Clear, Paste or Delete on one sign should not arm the same action on another sign. Pasting a multi-sign picture should still report "a picture over N signs is on the sign." with the right N, and a single text should report the text message. Stopping should still say "nothing was playing." when no sign was stopped. Copy followed by Paste should still carry the recipe only for picture or art kinds.